Every game scene builds its own points display and three-heart life HUD, each with slightly different positions, heart spacing and object names ("lifes", "lives", "heart", "heart1"). The HUD should be built the same way in one place, so that games look consistent and a layout change is made once.

Each scene setup creates a "starAndPoints" object with a StarAndPoints component, then a lives object with a LifeHUD component and three heart children. Only small details differ from scene to scene. The points object sits at x -6 or -7 and y 4 or 4.5. The lives object is at several spots, including (3,4), (6,4) and (-7,3). Hearts are spaced 0.5, 0.6, 0.8 or 1 apart, and their names vary. Since LifeHUD may look up hearts by child name or order, these differences are probably accidental drift, not design. I'll put the building into two shared helpers in the static Scene class, Points() and Lives(), and have each scene call them.

With that, the scene files no longer use EduUtils.GameUtil directly, so I drop that using from each one. The helpers then need it. Positions become uniform, so I'll check the layouts where the HUD used to sit elsewhere. Double Trouble had the lives under the points at (-7,3), and the Bird Game adds its own camera. Tests should check that each scene gets exactly three hearts under the LifeHUD and valid starAndPoints and lifeHUD references.